The generated programs declare their cursor arrays with the ADO-specific Cursor type from GeneXus.Data.NTier.ADO. That ties every getCursors implementation to one data-access layer. The arrays should use the provider-neutral Cursor type, so that these programs keep compiling and working when cursors are not ADO-specific.

Today getCursors calls cursorDefinitions and allocates a seven-slot GeneXus.Data.NTier.ADO.Cursor array. It fills the slots with ForEachCursor and UpdateCursor instances built over def entries, and returns the array as ICursor[]. The element type is the ADO base class. That is narrower than the method signature needs, and it couples the program to that namespace. The need is to hold cursors through the general GeneXus.Data.NTier.Cursor type. I am changing only the declared array type and the array creation. The concrete ForEachCursor and UpdateCursor constructions stay in the ADO namespace, so slot contents and order stay exactly as they are.

This only compiles if the ADO ForEachCursor and UpdateCursor are assignable to GeneXus.Data.NTier.Cursor. I still need to check that in the library. Many other programs use the same pattern, including the empty-array and initializer forms, so all of them have to change together. A test should confirm that getCursors returns seven non-null cursors in the same order, and that getResults still works for the read cursors.